Generated talking books have wrong timing and missing text. Text-only entries never appear in the SMIL files, so readers skip them. When the book is split into several parts, each later part's elapsed-time metadata ends up in the wrong position. The reported dtb:totalTime covers only the last part, not the whole book. Players need correct, complete timing and every text item to navigate and show progress properly.

In makesmiltags, a par element is built only when beginTime differs from endTime. That check exists to drop zero-length audio clips. But text-only entries carry no audio, so their begin and end probably match, and the check silently drops them. I want the guard to let onlyText entries through while still skipping empty audio clips. Relaxing the comparison itself would let empty audio pars through, so keeping it and adding the flag is the narrower fix.

In the multi-part loop, yndd holds the metadata values in a fixed order alongside their names. The code removes the elapsed-time value at index 1 but then calls Add, which puts the new value at the end. Every later part's head then pairs names with the wrong values. Inserting at index 1 keeps the order. At the end, absTime is compared with totalTime, which by then holds only the last part's length, since totalTime is reset to zero after each part is added to sumTime. The book total should be sumTime plus totalTime. For a single-part book sumTime probably stays zero, so that case keeps today's result. Tests should check three things: a text-only entry yields a par, a zero-length audio entry still yields none, and a book of three or more parts has yndd in the same order in each head and a dtb:totalTime equal to the sum of all parts.